ConvertDateTimeToInt returns the wrong Unix millisecond timestamp whenever the local UTC offset on the given date differs from the offset at the 1970 epoch, for example in summer under daylight saving. Timestamps must match the true epoch milliseconds for any date.

Right now ConvertDateTimeToInt builds the epoch by passing 1970-01-01 through the deprecated TimeZone.CurrentTimeZone.ToLocalTime. It then subtracts that value's ticks from the input's raw local ticks. This only cancels the offset when the offset at the epoch matches the offset at the input date. Under daylight saving, or after a historical offset change, the result drifts by an hour or more. ConvertStringToDateTime has the same flaw in reverse.

I'll define the epoch as a DateTimeKind.Utc value and convert the input with ToUniversalTime before subtracting. The reverse method will add the span to the UTC epoch and then call ToLocalTime. I'm not just tweaking the local epoch, because any fixed offset is wrong for some dates. One edge case: an Unspecified-kind input is treated as local by ToUniversalTime, which matches what callers probably expect. The test should take a July date and compare it with DateTimeOffset's ToUnixTimeMilliseconds, since that handles per-date offsets correctly.